This file still carries the dsPIC33EMemoryPage class, which nothing appears to use anymore. It clutters the ModuleControl namespace and has a misleading header comment. It should be removed without changing behaviour, as part of tidying the codebase while it gets unit tests.

Today dsPIC33EMemoryPage holds a base address, a used flag, a command counter and two fixed 500-entry uint arrays for addresses and data. AddCommand parses a hex string into Data and throws InvalidDataException once either array is full. Its header comment says it holds 2-byte addresses and also that addresses are uint 32, which is confusing. The class seems to be a leftover from an earlier firmware-flashing approach. I see no reason to fix the comment or add tests for code with no users, so deleting it is the simplest option.

Before deleting, I need to search the whole solution for dsPIC33EMemoryPage, AddCommand and cntCmds to confirm there are no callers. If the System.IO using in this file only served InvalidDataException, it probably becomes redundant and still needs a look. Alongside this, Extensions moves into ModuleControl.PkgStdLib, so callers of SubArray need that namespace imported. The check is that the solution builds and the new settings tests still pass.